The analyze form for a mailbox shows only a bare progress bar, so users cannot tell how many items are being processed or whether processing is done. A visible count of items processed out of the total is wanted, to make progress and completion clear.

Right now the test for analyzing the "Main" store checks that progressBarAnalyze ends with Value equal to Maximum. That shows the bar filled up but says nothing about how many items were counted. I want frmAnalyze to have a label, lblAnalyzeItemsCount, that reads "(processed/total Items)" as analysis runs. The test should pin the final text exactly: "(15/15 Items)". The total covers Inbox, Sent and Drafts, and Deleted Items is left out, so I'll note that in a comment next to the assertion.

There is an odd detail: the Email table ends up with 14 rows for S-MAIN, but the label says 15. I probably have one item that is counted and processed but not stored as an Email row, so the count has to come from the items walked, not from the stored rows. The form code needs to update this label on the UI thread, at the same points where it updates the progress bar. Other tests that look at the progress bar will likely need a look too.